When I type a new document sum into the edit form and press the button that splits it across flats, buildings and land, the split uses the sum already stored, not the one I typed. It should split the typed amount, so the saved document has a consistent sum and split.

In DokladOkno the split branch calls DialogUtils.Functions.RozdelDokladNaBSP and passes the sum as Send(Server, "FIELDGET", FormFieldSymbols._sumadokl). That reads the server's field value. It probably still holds the stored amount while the user's edit sits only in the form control, so a freshly typed sum is ignored. The fix is to pass oDCsumadokl.Value, the control's current value, and leave the tlactyp and tmst arguments as they are. Forcing the control to write back to the server before the call would also work, but it is a wider change than I need here.

The test should put tax rows of 10, 30 and 40 into byt2026, stavby2026 and pozemky2026. It opens the form, types 90 over the stored 40, presses btnRozdelBSP, then OK. It asserts the saved 90.00 with the proportional parts 11.25, 33.75 and 45.00. That shows both that the typed sum was split and that it was committed.